When documents for a voucher are archived to the DMS, a file whose registration fails is still added to the archive. Every file is also attached through whichever registration happens to be first in the archive, not through the one just created for it. The result is files filed under the wrong registration or with no valid registration. In the second archiving path, the registration key is built in a different format from the first path. Each file should be archived only under its own successful registration, and both paths should use the same key format.

In the first archiving loop, `RegisterDocument` is called with a key of `beleg.Handle` plus `regId`. When the result is not OK, the code logs FAIL, ERROR or EXCEPTION and then carries on, as its own comment says. It then takes `_archive.Archive.DocumentRegistrations[0]` and calls `AddDocumentToArchiv` on it. A failed registration therefore still leads to an add. Even a successful one is ignored in favour of the first entry in the collection. With more than one file per voucher, every file goes through the same registration, which is probably stale or unrelated.

My fix is to `continue` after logging a non-OK result, so that file is skipped. Then I look the registration up by `regId.ToString()`, the same id passed to `RegisterDocument`. I could keep index 0 and reorder things, but that depends on the collection's ordering, which I can't rely on. Using the id ties the add to the exact registration.

The indexer by string key is an assumption. I still need to check that `DocumentRegistrations` supports it, and what it does when the key is missing, in case a registration returns OK without being stored.

The second path builds its key from `druckbeleg` and `beleg.Handle`, the reverse of the first path and with a different value. I'll change it to `beleg.Handle` plus `regId` so both paths agree.

Tests should check three things. A failed registration produces no `AddDocumentToArchiv` call and no link item. With several files, each file is added through the registration matching its own `regId`. The second path passes a key in the handle-then-regId form.